The installer UI code still talks about "Outlook" everywhere: the end-screen checkbox, the event that carries its state, and the helper that kills running processes before install or uninstall. None of it deals with Outlook. The process being closed is "EvtaZo Connector for Scanners", and the checkbox controls whether the main application launches after setup. The Outlook naming misleads anyone reading or maintaining the bootstrapper. Everything should be named after the main application, and installer behaviour must stay exactly the same: the default launch choice, the hidden checkbox after uninstall, and the process closing.

Right now the main window subscribes to InstallEventHandler.IsOpenOutlookEvent to set _isNeedOpenMainApplication. After an uninstall it clears and collapses EndView.ChBIsOpenOutlook. ConfirmCloseMainApplicationBeforeAction collects processes named "EvtaZo Connector for Scanners" and, once the user confirms, calls CloseOutlook to kill them. The field and the surrounding method already say "MainApplication", so the Outlook names are just leftovers that no longer match what the code does. That mismatch is the whole problem. Nothing is functionally broken.

My plan is a plain rename of every Outlook identifier to a MainApplication one. IsOpenOutlookEvent and IsOpenOutlookFunction in InstallEventHandler become IsOpenMainApplicationEvent and IsOpenMainApplicationFunction, with the parameter renamed to match. The checkbox becomes ChBIsOpenMainApplication and its click handler ChBIsOpenMainApplication_Click. CloseOutlook becomes CloseMainApplication. The comments that name these members need the same update, or they will point at things that no longer exist.

I am deliberately leaving the resource key KEY_INSTALL_AUTO_OPEN_OUTLOOK alone. It lives in the localized string tables, and renaming it means touching every culture's resources. That is a separate change with its own risk of a missing-key lookup at runtime. The user-visible text is not part of this task. Renaming the checkbox and its handler in code-behind only compiles and wires up if the end view's XAML changes too: both the element name and the Click attribute. I still need to check that file and any other subscriber to the old event names.

Because this is a rename, the behaviour must be identical, and a check should pin that down. After a successful install, the app-launch flag defaults to true. Clicking the checkbox still sends its state through the event, so closing with X keeps the user's choice. Finish still passes the checked state to ExitFunction. After an uninstall the checkbox is unchecked and collapsed. Confirming the close dialog still kills the collected "EvtaZo Connector for Scanners" processes before install or uninstall continues. A clean build plus a search for leftover "Outlook" identifiers outside the resource key covers the rest.